When node labels are copied to a target node in the multipage layout, the copies share the oriented box of their source labels. Repositioning a copy therefore moves the source label's box too. Each cloned label should get its own box so that source and copy stay independent.

In the loop over `sourceLabels`, I clone each label with `CloneNodeLabel` and then take `sourceLabels[j].OrientedBox` as the working box. The comment says that box is centred on the target node and the model parameter is then derived from it. `CloneNodeLabel` does the same thing: it assigns `label.OrientedBox` straight to the new `NodeLabelLayout`. `YOrientedRectangle` is a mutable reference type, so both places hold the source's own rectangle. Centring it on the target moves the source label's geometry, and the clone's box aliases the source as well.

My fix is to copy at both sites with the `YOrientedRectangle` copy constructor. I am not switching to a read-only view, because the rest of the loop needs to mutate the box. `ModelParameter` and the label model are assigned unchanged, and they probably need a look for the same aliasing problem. A test should clone labels onto a node at a different position and check that the source label's box coordinates stay the same.